Serializing a config with CfgHelper gets plain lists wrong in two ways. Float items are written with the current culture's number format, so a machine whose decimal separator is a comma writes "0,5" and the file no longer reads back correctly. Lists whose field is marked to be terminated by [end] are still written with a count line and no terminator, which does not match the format the parser expects for them. Both kinds of list should round-trip: float lists always written with a dot, and end-keyword lists closed by [end] instead of a count line.

Today, when CfgHelper serializes a built-in list type that is not an each-keyword list, it writes the keyword, then list.Count, then each item through streamWriter.WriteLine(list[index]). That call formats a float with the current culture, so a comma-decimal culture puts "2,25" into the file. The each-keyword branch has the same problem because it writes items the same way. Scalar floats probably already go through floatNumberFormatInfo, so lists are the gap. The count line is also written unconditionally, even though a field carrying CfgUseEndKeyword is read back as items up to an [end] line, so such a list does not survive a round trip.

I will format any item that is a float with value.ToString(floatNumberFormatInfo) in both list branches and leave other item types as they are. I check the item rather than the field type so that every list path gets the fix. For end-keyword lists I look up CfgUseEndKeyword on the field, skip the count line and write "[end]" after the items. The rule that an empty list writes no keyword, only an empty line, stays as it is. I keep the count-first order for ordinary lists because that is the counted format the parser reads.

The round-trip test in ParserTests gets a float list, gears, and an int list marked CfgUseEndKeyword, axles. Serialization runs under a culture whose NumberDecimalSeparator is a comma, and the original culture is restored in a finally block so other tests are not affected. The test then reads the file back and asserts that gears equals [0.5f, 2.25f] and axles equals [1, 2], along with the existing checks.